Every place that hands the loaded root certificates (`kokler`) to OCSP as the ESHS list forces them into an `ArrayList` first. That assumption ties OCSP checking to one concrete collection type. If the roots are held in any other list type, the OCSP path fails at run time with a cast error instead of checking revocation. OCSP checking should work with the roots collection as it is stored.

Today each OCSP call site creates an `OCSPIslemleri`, casts `kokler` to `ArrayList` and passes it to `eshsSertifikaListesiYukle`. There are two such sites in this file: the OCSP branch of the signer check and the method that returns `sertifikaOCSPSorgusuYap` for a result. Two more sit in the companion file: the full-response query and the code that builds `ocspOrCrlResponses`. The cast only succeeds when the runtime object really is an `ArrayList`, so any change in how the roots are stored breaks revocation checks.

I want to pass `kokler` straight through at all four sites. For that to compile, `eshsSertifikaListesiYukle` has to accept `kokler`'s declared type, and I still need to check and probably widen its parameter. I prefer that to wrapping each call in `new ArrayList(kokler)`. The copy would repeat at every site and hide the real type mismatch.

Null stays as it is. As the companion file notes, if `dizindenKokleriYukle` was never called, `kokler` is null. Casting null already yielded null, so the method receives null exactly as before. A test should load roots into a non-`ArrayList` collection, run each OCSP path and see no cast exception. It should also confirm the never-loaded case behaves the same as it does now.